The Quaternion tolerance comparison hard-codes 1e-8 separately for each component, as other comparison helpers in the mathematics code do. The tolerance needs to be defined in one place, so that every numerical-equality check agrees and the value can be tuned in a single spot.

Quaternion.NumericalToleranceEquals compares X, Y, Z and W in turn. It returns false as soon as any component differs from the other quaternion's by more than the literal 1e-8. The same literal is repeated in EulerAngles, in the double extension NumericalToleranceEquals, and in IsInsideWithinNumericalTolerance. Changing the tolerance therefore means hunting down every copy, and it is easy to miss one. I am routing all of these through Settings.NumericalTolerance and not passing a tolerance parameter, because callers should not have to choose a tolerance.

The comparisons must keep their exact semantics. Quaternion and EulerAngles reject only when the difference is strictly greater than the tolerance, while the double helper accepts only when it is strictly less. I leave those operators alone. The geometry project has its own coarser 0.0001 literals, which move to Settings.Tolerance separately. A test should check that component differences just below and just above Settings.NumericalTolerance give true and false respectively.